The tests for several cost-management forms check only the path where a query finds rows. Nothing covers what happens when a query finds nothing, and nothing confirms that the normal path raises no stray messages. Voucher creation is checked only against the in-memory grid, not the database. I want the tests to cover these cases. An empty query should report "no data" and leave the form ready for the next query. Voucher creation should list only closed receipts and store the voucher. A regression here would otherwise reach users unnoticed.

Today the prepayment cancel test puts a bill number into `textBox_BL_NO`, queries, and reads `T_CM_PREACCOUNT`. It never asks what the form does for a bill with no lines. I add a query for COSU6999 first and expect exactly one message, PB00008, which is probably the "no data" message. I clear `HostFixture.Messages` just before the click so that earlier noise cannot leak into the result. The existing COSU6101 query runs straight after it. Its line checks then also show that an empty query does not leave the form stuck. COSU6999 has to be a bill with no postings in the seed data. That still needs a look.

Two tests open a child form and act in it without checking the message log. These are the "付款通知书明细清单_费用名称" preview on the pay-notify list and the `frmTempCollectNew` picker reached from `bntControlPay`. A warning popping up there would pass silently, because the fixture records messages rather than blocking on them. In each I clear the log before the action and assert it is empty afterwards. That pins down that the happy path is really quiet, not just that it eventually yields the right row.

The voucher creation test only ticks SK2610-0009, clicks `btnView`, and checks PB00001 plus `IF_VOUCHER` on the grid row. That proves the grid was updated. It does not prove anything was saved, and it does not prove the batch list is filtered. I add three checks on the `BATCH_NO` column. R2611002, a closed receipt, must appear. SK2611-0001, an open receipt, and FK2611-0001, a payment, must not. I am inferring from the seed data that these three rows exist with those states, and I should confirm that rather than assume it. After the click I read the row back with `Stored` from `T_CM_BANKACCT`. It must have `IF_VOUCHER` set to "Y" and a `VOUCHER_NO` of exactly ten digits. I use a pattern and not a literal because the number is generated, so only its shape can be asserted.

In the write-off query test the form currently sets `comboBoxHX` to index 0 and queries once. The other index presumably lists already written-off rows, and for this OU and date range there are none yet. So I first query with index 1 and expect PB00008 as the last message, using `LastMessage` around `ClickAndPaint`. Then I switch back to index 0 and query again. This second query must fill `PREACCOUNT_EQUAL` as before, which confirms the emptied grids take the next query's rows. The existing `Assert.Empty(HostFixture.Messages)` after the second find would now see the PB00008 from the first, so I have to clear the log before that click.

I considered checking the message log once at the end of each test, but then an expected PB00008 and an unexpected warning would be mixed together. Clearing right before each action and asserting right after keeps each expectation tied to one click. I keep asserting exact sequences where only one message is expected, so extra messages fail the test too.

Nothing else in this file needs to change. The helpers `Stored`, `LastMessage`, `Column` and `Put<ComboBox>` are already used in these tests. The seed rows COSU6999, R2611002, SK2611-0001 and FK2611-0001 must match the states I assume. If they do not, that data has to be added alongside, or these checks will fail for the wrong reason.